The login window's password box does not talk to the login view model. A remembered password held by the view model never shows up in the box when the window opens, and what the user types is not passed back to the view model. The multi-step registration and password-reset flows also stop at client-side input checks. Valid input on each step should start the matching server action: sending the registration request, verifying the code, and submitting the user info. Without this, logging in with a saved password and registering a new account do not work from the window.

At present `LoginWindow` only gets the view model in a few spots, such as `UpdateCurrentUsersInfo` when the user history combo changes. A WPF PasswordBox's `Password` cannot be data-bound, so nothing links the box to `LoginViewModel.Password` in either direction. The step-button handlers for cellphone, verification code, email and the reset-password step check their fields and toggle error hints like `tbCellphoneInputErrorHint`. On success they only collapse the hint, so no command on the view model ever runs.

For the password I am choosing code-behind sync over an attached-property helper, because this file already reaches into `DataContext` directly. After `InitializeComponent` I load the view model's password into the box. I then subscribe to `PropertyChanged` so that later updates, such as picking a saved user, reach the box. A `PasswordChanged` handler writes the box back to the view model. Each direction could trigger the other, so I only assign to the box when the values differ, which stops the loop and keeps the caret where it is. This assumes `DataContext` is already set to a `LoginViewModel` once `InitializeComponent` returns, which is probably done in XAML and still needs checking. The `passwordBox_PasswordChanged` handler also has to be hooked up in the XAML, because it is not attached in code.

In each step's success branch I run the matching command: `Register` after the cellphone check, `VerityCode` after the verification code check and on the reset-password path, and `RegisterUserInfo` after the email check. The single-statement else branches need braces now. Tests should confirm three things. A preset view model password appears in the box. Typing updates the view model without re-entrant loops. Each command runs only when its checks pass and never when an error hint is shown.